The purchase receipt test removes a line and then checks only the remaining quantities in the model. It never checks that the surviving line's row still displays correctly. A stale or misbound row after removal would go unnoticed. The test should assert what the kept line's row shows.

Today the test calls AppSession.RemoveLine on the PurchaseReceiptDetails at index 1. It then asserts that the remaining quantities are 4 and 6, and goes straight on to the attachment row options. That proves the collection is right, but not that the UI row for a surviving line still renders its product and quantity after a removal. Removals are exactly where list views tend to reuse or misbind rows. I want one assertion on the displayed text, right after the quantity check.

I'll use Books.Shows on PurchaseReceiptDetails[1], which is now the line with quantity 6. I'll expect "Pen", the "Qty" label and "6 pcs". Checking index 1 rather than index 0 matters, because index 1 is the item that shifted position. The product name "Pen" and the "pcs" unit come from the test's setup, which probably still needs a look to confirm they match that line. No production code changes.